The Excel import routine in frmDocumentosIngreso writes the OLE DB types with their full System.Data.OleDb namespace at every use. The code is harder to read than the rest of the file. The OLE DB types should be referred to by their short names, with no change in behaviour.

The routine builds a Jet OLE DB connection string for the workbook SLibro. It creates an OleDbConnection and checks that the file exists. If the file is missing it shows a message and exits the Try, so sTemp stays False. Otherwise it fills dsfile through an OleDbDataAdapter that selects from the sheet sHoja and binds the first table to DataCarga. Both types are written as System.Data.OleDb.OleDbConnection and System.Data.OleDb.OleDbDataAdapter. That is only noise. I want the short names OleDbConnection and OleDbDataAdapter, so the namespace has to be imported.

I can't see where this partial class's imports live. I need to check that an Imports System.Data.OleDb is present in this file, or add it. A project-level import would also work. Without it the short names won't compile. I also need to make sure nothing else in scope defines an OleDbConnection or OleDbDataAdapter that would resolve first. The connection string, the missing-file path and the fill stay exactly as they are. A quick manual check should cover both cases: loading a valid workbook still fills the grid, and a wrong path still shows the "Ruta inválida" message.